The talme release button breaks after one use. Once a selected test tube is found sitting in a holder, every later click leaves all vessels untouched, even vessels that are not in a holder. Each click should judge the vessel selected at that moment.

The click handler uses the field isShiGuanInZhiJia to decide whether the selected vessel should be left alone. When the selected object's name starts with "ShiGuan_" and it has a "yaoguan" link, the flag is set to true. Nothing resets it after Start, and the doc comment on the field admits as much. So after the first tube found in a holder, the flag stays true for the rest of the session. I'll clear it to false at the top of each click, just after the early return, so only the current selection can set it. I could make it a local variable instead, but the field may be read somewhere else. Clearing it per click keeps its meaning and its scope, so I'll update the doc comment to match.

While I'm in the handler, I'll delete the duplicated call that deactivates "PMBShiKuai". A second Find after the object is already inactive probably returns null and throws, so that line is not harmless. A test should select a held tube and click, which leaves it alone. Then it should select an unheld vessel and click, and check that the release still runs.